The grid color style editor misbehaves in three cases. Clearing the color style leaves the old rule collection still wired to the editor. Rebuilding the rule table before any stylization has been shown, or with no stylization, can fail. Deleting a rule can leave a gap or mismatch in the neighbouring rule's range boundary. All three cases should behave cleanly.

When the incoming colorStyle is null, the editor sets GridColorStylization to null and hides advancedPanel. It never unhooks RuleCollectionChanged from the previous stylization's ColorRules.CollectionChanged. The old collection therefore keeps calling back into the editor, which now has no stylization. I need to detach the handler before the field is overwritten, and only if a previous stylization exists. FillDataTable has two gaps. It assumes ruleTable exists, but no table exists until a stylization has been shown. It also reads GridColorStylization.ColorRules without checking for null. I'll return early when ruleTable is null. I'll treat a null stylization as having no rules, so the table is cleared and left empty.

In the delete path, removing a rule at a valid index only queues a RemoveRuleCommand. The surrounding rules' boundaries are not adjusted, so their ranges no longer line up. Before adding the command I'll call GisGridColorRules.FixBoundaryBeforeDelete with the index, gridrules and the ColorRules collection. Its exact effect on first and last indexes still needs a look, and so does whether undo restores the boundary. Tests should cover three things. Clearing the style must stop rule changes from reaching the editor. FillDataTable must be harmless before any stylization is shown. Deleting a middle, first or last rule must leave contiguous boundaries.